Text resources are looked up by bare numeric indices such as 0 and 1, and callers rely on comments to say which string each index means. That is fragile and hard to read. Each lookup should say by name which text it fetches (module full name, description, and so on). The returned strings must not change.

Today GetPolicyActionTitle calls MoveToFolderPolicyActionTextResource.GetText(languageID, 0), and GetPolicyActionDescription calls it with 1. Only the comments above them tell a reader that index 0 is the title and index 1 is the description. The same magic numbers appear in other modules' GetModuleFullName and GetModuleDescription, and in the admin web dialogs. If a resource table is ever reordered, every caller breaks silently. I want every call site to reference a named ID on the text resource class, such as TextIDModuleFullName and TextIDModuleDescription.

The named IDs have to map to exactly the old values (full name = 0, description = 1) so the output stays identical. The constants are probably defined on each TextResource class in the other changed files. That needs a look to confirm they exist and hold those values.

The comments above the two methods still mention indices 0 and 1. They are now redundant but still true, so I can leave them.

A test should check that the title and description for a given language ID return the same strings as before.